The code in this project that clones the telescope state and checks the start-up status no longer matches the shared definitions it depends on. In the live view and preview handling, and in the two calculation marker handlers, the casts use the old name for the ASCOM telescope-info type. The checkbox handler that sets the aperture compares the tool status against an old status value. The goal is for these places to build against the current definitions again, with the same behaviour as before: snapshots taken at shot and marking time, and start-up changes ignored.

Right now, whenever a shot is taken or a preview is shown while Ascom.checkConnected() is true, this file clones ascomInfos into ascomPreviewInfos. The two calc marker handlers clone it into calcAscomInfoMarker1 and calcAscomInfoMarker2. Each clone is cast to AJTDefinitions.scopeInfo. The aperture checkbox handler returns early when StatusAstroTools equals device_status.initial. Those names no longer match the shared definitions. The other files that change alongside this one already refer to AJTDefinitions.AJTDefs.AstroToolsStatus.Disconnected, EDSDKDefs.TvDefs.Tv_Bulb, EDSDKDefs.PropertyID and ASCOM.DriverAccess. So the definitions have probably been consolidated, and this file has to follow.

The fix is a rename at each use site. The casts become AJTDefinitions.AscomInfos, and the start-up guard compares against AJTDefinitions.AJTDefs.AstroToolsStatus.Initializing. I considered adding an alias or a compatibility type named scopeInfo. I don't want it, because it would keep two names for one concept, and the sibling files are already moving every reference to the new names. Clone() returns object, so the cast stays. Only the target type changes. It still has to match the declared types of ascomPreviewInfos and the marker fields, so I'll check that those declarations use AscomInfos too. A mismatch there would surface at compile time, not as an InvalidCastException at runtime.

The guard needs more care. It has to keep meaning "still starting up". If Initializing is not the value StatusAstroTools holds while settings are being restored, the checkbox would start sending Av commands to the camera during load. I need to confirm where StatusAstroTools is set at start-up and that it uses Initializing. Other code compares the status numerically, for example the "> Disconnected" test in the sequence code, so the enum order matters too. I should check that Initializing sits where those comparisons expect it.

Beyond this file, any remaining references to scopeInfo or device_status elsewhere in the project need the same treatment, so I'll search for them. The main test is that the project builds. After that, with the ASCOM simulator connected, a preview and each calc marker should keep the pointing from when the shot or mark was made, even after the scope moves. Restoring the aperture checkbox during start-up should send nothing to the camera.